The dating carte's CG button has no "New" mark. A player can receive a dating CG or CG piece, from the gift box for example, and nothing on the carte tells them. Each character's CG button should show a New mark while they own a CG or piece they have not opened yet. The mark should go away once they view it. This seen-state has to be saved along with the rest of the player's seen records.

CheckedRecord is the saved record of what the player has already seen. Right now it holds four ID lists: new outfits, CG chapters, calendar entries and mail. Each list is created empty in the constructor. Nothing in it records dating CGs or their pieces, so an unchecker for the carte has nothing to compare owned items against. The notifier I'm planning counts every CG and piece owned for a character whose item ID is not yet checked. Opening the large image marks all of that card's items as checked. So the seen-state should be stored per item ID, not per CG ID.

I'll add a DatingCGItemID list beside the other four and initialise it in the constructor the same way. CheckedDAO gets matching check and query methods, written like the calendar ones. Records saved before this field existed will probably load with it null. The load path still needs a look to make sure it falls back to an empty list. A test should confirm that a fresh record starts with an empty list. It should also confirm that checking an item ID makes the query return true for it.